The SKU builders truncate generated SKUs at a bare literal 40, written twice in each routine. The same kind of unexplained number shows up elsewhere in the project too. The SKU length limit should be a single named value so its meaning is clear and a future change happens in one place.

Both SKU-building routines in this file cut the result down to its first 40 characters. The first one appends a timestamp stripped of colons, slashes and spaces before it cuts. The second one appends a converted rank. Each routine writes 40 twice, once in the length check and once in the Substring call. If one copy is edited and the other is not, the check and the cut fall out of step. I want both routines to use a named SKU maximum length instead, cast to int like the other named values in this cleanup, such as panel positions, the screen width, MAX_PATH and CB_SHOWDROPDOWN.

The value has to stay exactly 40. The strict greater-than check and the cut from the end have to stay as they are, so a long location or price still pushes out the time part first. The named enum member needs to exist with the value 40. A test should show that a SKU of exactly 40 characters is left alone, that a 41-character SKU is cut to 40, and that both routines give the same results as before.